The handler that reacts to clicks on the board's outer frame and pulls tiles toward the clicked edge is hard to follow. The four flags that record which edge was hit have cryptic two-letter names. The inner search loops reuse `yy` as a column index in the horizontal cases and `xx` as a row index in the vertical cases, so the code reads as if the wrong axis were used. Please give these variables names that say what they mean. The game should behave exactly as it does now.

The handler works out which part of the frame the click landed in. There are four regions: the first column, the last column, the top row and the bottom row, each limited to the span of the playfield. For each region it sets one of four booleans, `xl`, `xp`, `yl` and `yp`, and computes `idy` or `idx`. It returns early if the index falls in the last two slots. The comment says this rejects corner cells and the row past the playfield. It then places the magnetizer sprite at that edge, sets `magnetizerCount` to 10, plays "magnes.wav" and compacts the chosen row or column toward that edge. The compaction walks each slot from the edge inward. When a slot in `boardData` is empty, it searches further inward for the first non-zero entry, moves that entry into the gap and clears its old slot. It then finds the matching `Cell` in `cellList` by `bx`/`by` and retargets its `desc_x`/`desc_y`, then breaks.

The logic seems right. What hurts is the naming. `xl`/`xp` and `yl`/`yp` only hint at "x low / x plus", and nothing in the code says which screen edge each one is. The worse problem is the inner loops. In the left and right branches the source index that walks along the row is called `yy`, even though it is used as the first, column-like index of `boardData[yy, idy]`. In the top and bottom branches the walker down the column is called `xx`, and it indexes the second dimension. Anyone reading `c.bx == yy` assumes an axis mix-up. Every future edit here then begins with proving that it is not one.

I'll rename the flags to `left`, `right`, `top` and `bottom`, to match the regions their conditions test. I'll rename the inner search variable in all four branches to `from`, because it is the source slot that a tile moves from. The outer loop variables `xx` and `yy` stay as they are; they already match the axis they walk. One `from` name across all four branches also makes it plain that they are the same routine mirrored. I considered folding the four compaction loops into one routine that takes a direction. That is a real refactor: index swapping, bounds and loop direction would all be open to subtle mistakes. This request is for readability with identical behaviour, so a pure rename is the right scope.

One thing to check is that `from` is a contextual keyword in C#. It is reserved only inside query expressions, and there is no LINQ query in these loops, so it is a valid identifier here. I also need to confirm that none of the new names clashes with a field or local already in scope in this method. `left`, `right`, `top` and `bottom` are common names and could shadow members of the enclosing class; that still needs a look. Every use of the flags and of the inner variable has to change together. That includes the `boardData` reads and writes, the clearing of the old slot and the `Cell` match condition. A missed occurrence would either fail to compile or, worse, silently bind to an outer `xx`/`yy`.

Nothing else in the file should need to change. The names are local to this method, and the bounds, comparisons, sound path and magnetizer coordinates stay the same character for character.

A test should pin down that behaviour is unchanged. For each of the four edges, set up a row or column with gaps, simulate a click inside that edge's region and check three things. The non-zero entries of `boardData` end up packed against the clicked edge in their original order. The vacated slots are zero. Each moved `Cell` has `desc_x`/`desc_y` pointing at its new slot. The magnetizer position and `magnetizerCount` should also be asserted, along with the early return for clicks on the last two index positions.